The device driver's "prelogging queue free threshold reached" event never fires correctly. Both the capacity-reached and capacity-free event entities resolve to the same capacity-reached definition, so the free-threshold event is missing and the capacity-reached one may fire when the queue drains. Operators need distinct, correct notifications.

Right now the driver looks up two system-generated event entities from Device.EventEntities. _capacityReachedEntity matches EventDefinitionsProvider.DeviceDriverPreloggingQueueCapacityReached, as it should. _capacityFreeEntity uses the very same predicate, which is probably a copy-paste slip. Whatever code raises the "free" event therefore raises it on the capacity-reached entity. If the device has no such entity, it raises nothing. The device's free-threshold event entity is never bound.

The fix is to point the _capacityFreeEntity lookup at DeviceDriverPreloggingQueueFreeThresholdReached. I don't need to restructure the lookup or the as-cast, since the pattern itself is fine. If a device lacks the free-threshold entity, the field stays null, just as the other field does when its entity is missing. The code that uses it presumably already handles that, but I should check. A test should build a device with both event entities and confirm that each field binds to the entity with the matching definition and that they are different. It should also fill and then drain the queue and check that the free-threshold event is the one raised.